In the mesher, the local list that collects the common segments owned by the current plate is named `platePlateedSegments`. The name reads like a typo and hides what the list holds. Give it a clear, accurate name so the plate-meshing loop is easier to read and maintain.

Inside the per-plate processing, a fresh list `platePlateedSegments` is built by walking `mSegmentArray`. For each non-null `CommonSegment`, the code checks its areas via `Area(i)`, and when the owner equals `plate` it adds the segment to the list before gathering subdivision points and hits. The doubled "Plate" and the stray "ed" make the identifier look like a garbled word. Readers may wonder whether it means something distinct from "segments on this plate", and the inline comment already says that is all it is. Renaming it to `plateSegments` matches the comment and the loop's intent. Behaviour does not change.

The variable is local, so every later use within this method has to be renamed too. I still need to search the rest of the method for remaining references, since only the declaration and the `Add` call are in front of me. No test needs to change beyond confirming that the project compiles and existing meshing results are identical.